The cycle count report export keeps its Excel worksheet and workbook in local variables spelled worKsheeT and worKbooK. The odd capitalisation makes the method harder to read and search, and it does not match the usual C# camelCase naming used for other locals such as excel, columnHeading and itemTable. Please give these two locals ordinary lower-camel-case names throughout the export method. This is a pure readability cleanup. The generated report, the save behaviour and the error handling must stay exactly as they are.

The export method declares two locals, worKsheeT and worKbooK, next to a third, excel, which is named normally. The workbook comes from excel.Workbooks.Add and the worksheet from its ActiveSheet. Both are then used many times. They write the merged title row and the date-range row (the date range is set inside a Dispatcher.Invoke), the header loop over scheader, and the per-item call to AddCycleCountreportlineitem. They also write the merged Total row with qtybefore and qtyAfter, apply the top border, and select the range for column AutoFit. At the end the workbook's SaveAs and Close are called. Both variables are set back to null in three places: the inner finally, after the inner block, and in the outer catch.

Nothing is functionally wrong here. The problem is that the mixed-case names are hard to type and easy to mistype, and a plain search for "worksheet" misses them. They also stand out against the rest of the method. I will rename them to worksheet and workbook, matching the Worksheet and Workbook types they hold, in camelCase as C# locals usually are.

I did consider going further. I could tidy the repeated Cells[...] calls into helpers, or rethink how the variables are nulled. Nulling COM references does not actually release them, and the code never calls Marshal.ReleaseComObject or Quit. That behaviour would deserve its own change with its own review, because it affects whether Excel processes linger. Mixing it into a rename would hide a behavioural change inside a cosmetic one. So I am keeping every statement the same apart from the identifier, including `throw ex`, the SaveAs argument list with its .xls check, and the three null assignments.

Lowercase names need one check for collisions in C#. The types are Worksheet and Workbook with a capital letter, so a local called worksheet does not clash with them, and the explicit cast (Worksheet)workbook.ActiveSheet still resolves to the type. I should also make sure no field, parameter or other local named worksheet or workbook is already in scope in this method. If one were, the rename would either fail to compile or silently shadow it. The enclosing class probably has none, but I will confirm before renaming. The lambda passed to Dispatcher.Invoke captures the local by name, so the capture has to be renamed too, or the build breaks.

Both variables are locals, so no other file refers to them. AddCycleCountreportlineitem receives the worksheet as an argument, so its parameter name is independent and does not need to change. The cleanest way to do this is an IDE rename of each symbol, which updates every reference, the lambda included, and leaves the comments alone. Afterwards a search for the old spellings should return nothing.

Since behaviour is unchanged, a test would mostly confirm that nothing moved. The build has to succeed. An export over a date range should still produce the title in row 1, the date range in row 2, and headers in row 3 across seven columns. Data should start at row 4, followed by the Total row with the before and after quantities in columns 5 and 6. Saving should work under both an .xlsx and an .xls name, and the file should be overwritten silently when it already exists. An error path should still show the message box and rethrow.